Right now `ScreenTypes.Project` has its own value, 15. Code that asks for the project's task screen therefore does not get the Gantt Chart, which is the screen it actually means. `Project` should refer to the same screen as `Gantt`, so that screen-type checks, lookups and switches treat the two alike.

In `ScreenTypes`, names that the code writes for a single screen are aliases of one value. For example, `GanttChart` and `GanttChartScreen` both equal `Gantt` (1), and `RisksScreen` equals `Risk`. `Project` breaks this pattern. It is a separate member with value 15, even though in this codebase "Project" means the project's task screen, which is the Gantt Chart. As a result, any comparison against `ScreenTypes.Gantt` misses a view whose screen type is `Project`. I will make `Project` an alias of `Gantt` in the same way as the other aliases. I will also extend the summary comment so the meaning is written down, and I won't add a mapping step anywhere else.

This means 15 is no longer a named member. Anything stored or read as the integer 15 would parse to an unnamed value, so I still need to check whether 15 is ever persisted or read from files. I also have to find any switch that has separate `Gantt` and `Project` cases, because once they share a value those cases are duplicates and the build fails. A test should check that `ScreenTypes.Project == ScreenTypes.Gantt`.